In the selected-item setter of the search view model, the pattern-match variable for a `ContactInfo` is named `spd`, which tells the reader nothing about what it holds. It should get a descriptive name so the setter reads clearly, with no change in behaviour.

The `_selectedItem` setter does two things. Before assigning the new value, it clears the old selection: each `paginationItem.Item` gets `CurrentLRSearchAction` set to `LeftRightSearchActions.None`, and if `_selectedItem` is a `ContactInfo` it gets `None` too. After `SetProperty` succeeds and the new value is non-null, a `ContactInfo` selection gets `LeftRightSearchActions.VoiceCall`. Both type checks bind the match to `spd`. The name is unclear and does not suggest a contact, so the reader has to look back at the type to follow the code.

I rename the variable to `contactInfo` in both places. I keep the two `is` patterns rather than merging them into a helper, because they run at different times: one before the assignment, on the old value, and one after, on the new. Each pattern variable is scoped to the block that encloses its `if`, and the two checks sit in separate blocks, so reusing the same name in both is fine. This is purely a rename, so no other code changes and existing tests should pass unchanged.